Sound cues in the game components are requested by hard-coded string literals such as "sound_car_lift", scattered across many files. A typo in one of them fails silently at runtime, and renaming an asset means hunting down every copy. The car lift component and the other item components should refer to these sounds, and to effects like "efc_blink_1", through one shared, compile-checked set of names.

The lift component cycles through Height0, Height1 and Height2. In each branch it sets the next animation, the starting Y and the scale, then calls AudioManager.PlaySound with the literal "sound_car_lift". The same literal appears three times here, and the same pattern runs through the door, lamp, candle, explode and ATM components. I'll replace each literal with a named constant on a shared AudioConst class, and effect names with a matching EffectConst. Misspelled names then fail at compile time instead of playing nothing. The values must match the current strings exactly so that resource lookup behaves the same.

Most files can use the short AudioConst name. That probably needs a using for the constants namespace, which the lamp file instead writes out in full as Game.Const.AudioConst. I still need to check that each touched file imports it. Nothing else changes: branching, timing and the optional second argument stay as they are. A useful check is that each constant resolves to its old literal, for example CAR_LIFT to "sound_car_lift".